Looking up an item's index by value in a bound list fails when the value is a boxed number or a string that is equal but a different instance. Only the exact same object is found. Lookups should match any equal value, so that selecting by value works with ordinary data.

The index lookup in Renvaren.UIElements has three paths. The first walks a plain list. The second reads a property through propDesc over BindingManager.List. The third resolves a dotted path with GetPropertyValue. All three compare with value == o on object-typed operands, and that is reference equality. Two separately boxed ints never match, and neither do two equal strings that are distinct instances. The existing comment even records that limitation. So passing a value like 5 or a freshly built string returns no index, although an equal item is present.

I'll switch each comparison to value.Equals(o), which dispatches to the type's own equality. I'll also update the comment in the first path so it describes the new behaviour. Calling Equals on value means value must be non-null. I still need to check whether callers or an earlier guard rule out null. If not, object.Equals(value, o) would be the safer form. A null item in the list is fine, because Equals returns false for it. Tests should cover boxed ints, equal strings from different instances, and the property and path branches.